Nothing today checks, from the user's side, that a change made in the fitting preferences dialog survives once the user confirms it. A regression could let an edited yes/no setting be silently dropped on OK, and the existing UI tests would not notice. I want a UI-level test that opens the fitting preferences from the ribbon, flips a yes/no preference in the standard fitting mode, confirms, and checks that the stored value matches. The test should also restore the value so it leaves nothing behind.

The test class already drives the app on the UI thread through ModuleHost.Start, UiThread.Run and JobSteps, and asserts on CommonData for things like unsaved data. None of its tests covers the preferences dialog. The dialog is FormFittingPreferences, opened by the "barButtonItemFittingPreferences" ribbon item. Its content sits in a DevExpress TreeList named "treeListPrefs", with one column per fitting mode, and the cells hold FittingPreferencesControl.PreferenceEntry objects.

I want a test that acts like a user. I can't easily pin down a node by name, and the preference set can change, so I'll walk every node recursively. TreeList.Nodes only gives the top level, so I need a small helper that flattens the tree. Then I find the column captioned "FittingMode.Standard" and take the first entry whose Value is a bool. I set the opposite value on the entry, which is what the cell's choice editor does, and press "buttonOK". I set the entry directly instead of clicking the in-cell editor because driving the editor is fiddly and isn't the point of the test. Going through JobSteps.Answer keeps the modal handling the same as in the other tests.

After the dialog closes, I read GetBusinessAwareFittingPreferences(FittingMode.Standard) from the preferences node and check that the preference's NullableValue equals the chosen value. That pins down that OK writes the value to the stored, business-aware collection. Last, I set the value back to its original state, !chosen, so other tests don't see a changed preference. If no bool preference exists, First throws, which properly fails the test.